The event log report never brings back the options a system user saved. When the report opens, date range, chosen events, doors, users and sort order always fall back to the defaults. The access control event report panel stores its settings under a different name and layout from what the loader expects, so nothing matches. The saved options should load as the panel stores them. That covers the date index and dates, controller and terminal events with their "all" switches, doors and users ("True" meaning all), and order and direction. Defaults should still apply when nothing is saved.

Right now EventLogReport asks Function.GetReportSettingsSelectedField for "Event_Log" and splits the result on ';' into thirteen positional fields. Those are the date index, start, end, the Ingressus and standalone pair lists, four separate "all" flags, the door and user selections, then order and direction. The doc comment describes the same layout. But pnlReport_AccessControl_Event keeps its settings under "AccessControlEvent" and joins them with "<@>". So the lookup finds nothing, f.Count is 0, and the constructor quietly returns the defaults. Even if the key matched, the field positions would be wrong.

The layout the panel uses has eight top-level fields. These are the date index, start, end, an events group, doors, users, order and direction. The events group has its own ';'-separated parts: all controller events, all terminal events, controller event IDs, then terminal event IDs. Rather than flatten that with string splitting, I'll parse it with a second ReportSettingFields over f.At(3). Flag and At then keep their usual behaviour for the inner parts. Doors and users each live in a single field that is either "True" or an ID list. So I read the flag and the selection from the same index. Flag already treats "True" as set, and Selection needs to return an empty table for "True" as it does for "All". The same pass adds the UserID and ControllerID columns to NewSelection, because the selection controls read those columns. The monthly pay class loader gets the same kind of key and separator fix alongside this.

For edge cases, an ID list for doors must give a false flag and one row per ID, while "True" must give a true flag and an empty table. An empty or short events group should probably leave both event flags at their true default and both lists empty. I still need to check how At and Flag handle indexes past the end, to be sure a truncated saved string can't throw.

A test should feed a full "<@>"-joined string with a nested events group and check every property. It should also cover doors set to "True" with users given as IDs, the reverse case, and an empty saved value that keeps the defaults.